After a level is won, the sugar rush sets off the bombs, but nothing on screen shows that it pays coins. The coins collected count on the HUD stays put, and the reward seems to come from nowhere. During the rush, each bomb blast should throw off a bonus coin that flies to the HUD's coins collected. The count should climb as the coins land, and the result window and the player's coins should match the sugar rush payout.

Today ExplosiveTile.Explode fires bombDespawnedSignal when there is no swap partner. It then summons the explosion radius. It does nothing different once the level is won. To fix this I inject BonusCoinSpawnedSignal and BookKeepingMatchThreeData. In Explode, when bookKeepingMatchThreeData.Win is set, I fire the signal with the tile's transform so the coin starts where the bomb went off. I put the check next to the despawn signal and before the radius is summoned. That way it runs once per blast, whether or not there is a partner. The bomb's own exploded flag already guards against a second blast, so one bomb drops one coin. Win is set in WinSystem.OnGoalsCompleted before the sugar rush begins, so blasts from normal play drop nothing.

Other parts change with this. The HUD gets a collector that pools the coins, flies them in and updates the text. WinSystem sets collectedCoin to sugarRushCalculatedCoin when the goals are met. The paid amount therefore depends on the precomputed total, not on how many coins land, and the text only catches up as they arrive. The gameplay test should check that sugarRushCalculatedCoin is positive and that the HUD count is above zero. It should also check that the result window shows the rush total and that the player's coin balance rises by exactly that amount.